The tracking helper's API for recording events has been reworked across the app, and the dashboard page still calls it with the old argument names. As a result the page no longer builds against the updated helper. The dashboard's action-sheet choices for notification messages and settings must still record their tracking events, with the same page name, the same element labels ending in _1 and _2, and the same element type. The page should also compile cleanly with the platform-configuration imports it needs, without ambiguous type names. Navigation from the action sheet must work as before.

In both branches of the dashboard menu, the "Messages & Hotel Surveys" or "Notification Messages" choice and the "Settings" choice each call TrackingEventHelper.SaveTrackingEventAsync before pushing NotificationListPage or ApplicationSettingsTabbedPage. They use named arguments: pageName, controlName and elementType. The helper's signature is being changed elsewhere so that the control label is passed as elementName and the type as typeName. Because these calls bind by name, every call still using controlName or elementType stops compiling. Renaming the arguments is the only fix needed here. The values stay the same: "Dashboard", the nameof(...DisplayActionSheet) label with the _1 or _2 suffix, and ElementType.DisplayActionSheet. That way the recorded events keep matching what earlier builds produced. I could switch to positional arguments, but that would depend on the helper's parameter order, which I would have to check. Named arguments keep the intent clear at each call.

The file also needs Xamarin.Forms.PlatformConfiguration imported alongside the iOSSpecific namespace. That is probably for the platform marker type used with On<...>() in code I still need to look at. Importing it next to Xamarin.Forms and iOSSpecific makes NavigationPage and ScrollView ambiguous, because the iOS-specific namespace has types with those names. I will add aliases that point NavigationPage and ScrollView at the Xamarin.Forms types. This keeps every existing reference resolving to the controls. The other option is to fully qualify each use, but that touches many lines and is easy to miss in new code. Aliases fix the whole file at once. Any place that really wants the iOS-specific extension class would then need full qualification, so I should check that no such use exists.

Other calls to SaveTrackingEventAsync in this file, such as in the "Feedback" branch and any others, should be checked and given the new names too. Every other caller across the project needs the same treatment. A project-wide search for controlName: and elementType: on this helper should find them all. The compiler will catch anything left over.

For testing, the main point is that the tracked values do not change. A test or manual check should select each action-sheet option and confirm the saved event has page "Dashboard", the expected _1 or _2 label, and the DisplayActionSheet type. It should also confirm that navigation still goes to the right page. A successful build of the page confirms that the alias fix worked.